The generated C# wrapper methods name their temporary return variable inconsistently: `a` in some places, `td` in others, and garbled names like `retCurvelue` elsewhere. This makes the bindings harder to read, review and compare across classes. The wrappers, including Poly_CoherentLink's Node, OppositeNode and IsEmpty, should all use one uniform local name, with no change in behaviour.

In the Poly_CoherentLink wrapper, Node, OppositeNode and IsEmpty each call straight through to the matching BribeNo680PINVOKE entry point. Each stores the result in a local named `a` and returns it. Nothing is wrong functionally. The trouble is consistency. Related wrappers use `td`, `retCurvelue` or `retHSequenceue` for the same purpose, so a reader cannot scan them as one pattern. I am renaming the local to `ret` everywhere. It is short, says what the variable is for, and does not clash with parameter names such as `ind`, `N`, `U` or `T`.

I am keeping the local variable instead of returning the P/Invoke call directly. Some wrappers, such as DownCast, must check SWIGPendingException between the call and the return. Using the same two-step shape everywhere keeps the code uniform. The change has to reach every wrapper file that uses the old names. A test only needs to confirm that the bindings still compile and that Node, OppositeNode and IsEmpty return the same values as before.